In the shop dialog, an item that has already been auto-bought for the coming level can be bought again on the same pass. The three boost slots then activate their purchase repeatedly and may charge coins more than once. Each slot should be bought at most once while it is already flagged as bought, so players are not charged twice for the same item.

Each of the three slot checks in DialogShop turns on its buy when several things hold. The level is above the slot's limit; the first slot compares index, the other two compare currentLevel. The selection state is on, the lock sprite is "bun_empty", and dbo.CoinNum() minus the price is not negative. When they all hold, the block activates buyBombItemN and sets buybombN to true. Nothing reads buybombN before deciding, so if this code runs again while the conditions still hold, it repeats the buy. The rest of each block is not in front of me, but it probably deducts coins, so a repeat would charge the player again.

The smallest fix is to add !buybombN as a guard in each condition, since the flag already records the purchase. I'd rather not restructure the blocks or move the flag handling. Where the flags get reset, probably on dialog open or level start, still needs a look, otherwise a slot could never be bought again. I'll leave the index versus currentLevel difference in slot one alone. A test should call the purchase path twice with enough coins and check that each slot is activated and charged once.